Pausing an online match and choosing Restart does not restart the online game. It is handled like a local two-player game, so the online board is not reset properly. Restart from the pause menu should reset the online match and bring its view back, just as it already does for practice, two-player and computer games.

The restart handler in Pause sets timeScale back to 1 and then picks a mode in the same order as CharacterSelection.Play: computer if GameManager.Instance.ai is set, then multiplayer, otherwise practice. Online play also sets multiplayer, so an online game falls into the two-player branch. It never reaches OnlineGameplay's own reset. Checking a flag would not separate the two modes. Instead I detect online the way ResumeClicked does: OnlineGameplay.Instance exists and its striker is active. That check has to come before the multiplayer branch. The null check covers sessions where the online component was never created.

In that branch I activate GameManager.Instance.onlineGameplay, and also gameOver, before calling OnlineGameplay.Instance.Restart(). Restart probably relies on that panel being active. The tests already expect gameOver to be active in online mode. I'll add "online" to PauseRestartResetsTheMode. The test should check that timeScale is 1, the online panel is active and pause is hidden. Its wait goes up to 2.1 so the online reset has time to settle.